When offline sales are uploaded to the main database, only the per-warehouse stock (wj仓库) is adjusted. The product's own figures in 新商品信息 stay unchanged: its quantity, its total sold quantity, and its last-sale time. An online sale does update them. As a result, product lists and reports disagree with the warehouse stock after an offline upload. Uploaded offline sales should affect these figures the same way an online sale does.

Add_Kc_To_Server reads the bill's 库存动态表 rows from the local copy. Each row holds a quantity change, a 商品编号 and a 仓库. For each row it adds the quantity to the matching wj仓库 row, or inserts that row if none exists. Nothing touches 新商品信息, so an uploaded offline bill leaves 数量 and 总销售数量 stale and never moves 最后销售时间. The online path, SPKC_Add, updates all three, so I am matching its effect here; I still need to confirm its exact column handling. The quantity change is signed: a sale is negative and a return is positive. So for each row I add it to 数量 and subtract it from 总销售数量, with one update per row keyed on 商品编号.

Only a real sale should set 最后销售时间. I read 日期 from the local 零售总表 once per bill, filtered by 单据编号 and 退货='销售'. A return yields no row, so the IsDate check skips the update. I format the date with OC_format_DateTime, the same as other datetime writes. A bill with several rows for one product simply applies each delta in turn.

The test should check that after an offline sale of 2 from a stock of 100, 新商品信息 shows 数量 98 and 总销售数量 2. The wj仓库 assertion should still hold. Ideally a further test would cover a return, to show 最后销售时间 is left alone.